The scripts that spawn objects from prefabs are full of explicit casts, such as (GameObject) or "as GameObject" around the result of Instantiate, and (float) on plain numbers. These casts add nothing, and they make lines like the ammo pool setup in PrShooting long and hard to scan. The warnings they trigger also bury more useful ones. I want these redundant conversions dropped across the project. Every spawn must behave exactly as it does now: same prefab, position, rotation and follow-up setup. Fewer warnings and shorter lines make the scripts easier to maintain.

In PrShooting, the Start-style setup fills five pools, AmmoArr1 through AmmoArr5. Each pool is filled by a countdown loop that runs RespCount from Length - 1 down to 0. Each slot gets a clone of the matching AvalibleAmmo entry, index 0 through 4, parked at (0, 100, 0) with a rotation of Euler(-90, 0, 0). The clone's Rigidbody is then set to kinematic so it waits without falling. Every Instantiate call is currently wrapped in a double-parenthesised (GameObject) cast.

That cast is probably redundant. Unity's generic Instantiate overload returns the same type as the original it is given. If AvalibleAmmo is declared as a GameObject array, the call already yields a GameObject. The cast only adds noise and a redundant-cast warning. I still need to confirm the declared element type of AvalibleAmmo and of the AmmoArr arrays before relying on that. If AvalibleAmmo were typed as UnityEngine.Object, the non-generic overload would be chosen, and dropping the cast would break compilation. The same check applies in the other scripts being cleaned up: ObjectToRespawn in Respawn and SimpleRespawner, the effect prefabs in Effects, ProjObject and ProjAlt in CannonShooting, Parts in UpgradesController, and the cannon prefabs in Main_Interface. In the Connector script, the (float) casts on integer literals passed to Heal and to the Vector3 constructor go away as well. Implicit int-to-float conversion gives the same values.

I am removing the casts rather than switching to "as GameObject" or typed locals. The code already follows a pattern elsewhere: Connector assigns Instantiate(PlayerPrefab, ...) directly to Player with no cast. Matching that keeps the style consistent. Removing the cast also changes how a type mismatch is caught. A wrong prefab type now fails at compile time instead of throwing an InvalidCastException at runtime, or becoming null with "as". For correctly typed fields, nothing changes at runtime, because the same clone comes back either way.

Everything around the calls stays as it is. The loop bounds and countdown order are unchanged, the parking position and rotation are unchanged, and GetComponent<Rigidbody>().isKinematic = true is still called on each clone. That means a prefab without a Rigidbody still throws, as the existing comment warns. Several pools are filled the same way, and I keep each loop separate rather than folding them into a helper. Restructuring would widen the change beyond a cast cleanup.

Verification is mostly about the project compiling without these redundant-cast warnings. A check in play mode or an edit-mode test should then confirm a few things. Each AmmoArr slot holds a distinct clone of the right AvalibleAmmo entry. Each clone sits at height 100 with the same orientation as before. Each clone's Rigidbody is kinematic. For the other scripts, the spawned respawn targets, effect pools, cannon parts and player object should appear where they did before, and heals should apply the amounts 25 and 50.